Several test classes each carry their own helper that finds a freshly printed PDF in ~/PDF and reads its text, and the copies have drifted apart. I want one shared helper that behaves the same everywhere, with each test class's private copy gone.

In this class, PrintedText polls the ~/PDF folder up to 60 times with a 500 ms sleep between passes. It runs pdftotext on each PDF whose LastWriteTimeUtc is at least `since` and returns the first text that contains the key. It does not check that the folder exists, so a machine that has never printed probably gets an exception instead of "". It also compares a UTC write time with `since` as it is passed in; if callers pass local time, the comparison is off by the zone offset. The copies in PtJobs and OrientalJobs differ from this one and from each other, while the one in ResultJobs matches this one: one uses -layout, the other polls 40 times at 250 ms and returns Nothing.

Rather than fixing each copy, I am deleting this one and relying on the public PrintedText in the Hosted module. That function checks the folder exists, converts `since` to UTC, and takes several keys, all of which must appear. The calls here keep the same name and arguments, so they should bind to it unchanged. PtJobs moves off -layout, and I still need to check that its "97 병동" and date assertions hold against plain pdftotext output. The existing print tests are what pin this down.